The dialog settings store has no way to remember how many "no threats found" notifications after scheduled scans have been skipped. Feature code needs to read and persist that count across sessions. Without it, it cannot decide when to show one of these notifications again.

The dialog settings repository currently tracks per-dialog display history (shown, reset, disabled) through UpdateEntry and UpdateSettings over the dialog settings from _settingsStorage. It has nothing for a plain counter. The dialog settings model now carries SkippedScheduledScanNoThreatNotificationCount, and IDialogSettingsRepository declares a getter and a setter for it. So the repository needs a read that pulls GetDialogSettings and returns the field, and a save that goes through UpdateSettings. That way it writes the same way as the other dialog settings.

I keep it as a plain get/save of an int rather than an increment helper. The caller probably owns the policy of when to bump the count or reset it to zero. A history entry would also fit poorly, since those are keyed by dialog name and hold shown/disabled state, not a count. Settings stored before this field existed should probably read as zero, the int default, but that is worth a look. A test should check that a saved count reads back unchanged and that saving does not disturb the existing dialog history entries.